The XML doc comments on the SecurityId properties (SecurityCode, BoardCode, Native, Plaza) are squeezed onto one line each. The rest of the codebase puts summary text on its own line between the tags. These comments should follow that house style so the file reads consistently and stays easy to maintain.

In the SecurityId struct, each property's summary comment wraps its text inline, as in the one-line summary for SecurityCode. The struct's own summary, which closes just above, already uses the multi-line form. So the file mixes two styles inside one type. The fix is purely cosmetic: I expand each single-line summary into the opening tag, the text on its own line, and the closing tag. I keep the wording exactly as it is.

I could switch these to inheritdoc or reword them, but that would change what the generated docs say. I only want the layout to match. The members that already use inheritdoc stay as they are. Nothing compiles differently, and the XML doc output is the same apart from whitespace, so no test is needed beyond a normal build. The other changed files probably get the same treatment, and they need a look for consistency.